The analytic cost-centre reads for linked documents build their integer SQL parameters with `DataType.Int32`. The data-access layer's `DataType` member for integers is `Int`, so this code and the other modules using `Int32`, `Integer` or the lowercase `int32` do not build. I want every integer parameter to use the shared `DataType.Int` member, with one consistent spelling across modules. The queries must keep returning exactly the same rows. Until then the prima nota and document header and row loaders, and the linked-document lookup, cannot run.

In this class, `Read_PrimaNota_Testa` and `Read_PrimaNota_Righe` each build one parameter, `@idDoc`, and `Read_Documento_Testa` and `Read_Documento_Righe` each build `@idMovCdc`. All four use `DataType.Int32`. The later block that calls `dataDb.ExecuteRead` into a DataTable adds `@IdDoc` and `@TipoDocumento` the same way. All of them pass plain integers, or `tipoDocumentoCollegato`, to queries that compare them against integer key columns.

The trouble is the enum member name. The data-access `DataType` exposes `Int`. Across the codebase the integer member is spelled three ways. Warehouse code uses `Integer`, the fiscal-data helpers use lowercase `int32`, and this file and the timesheet navigation use `Int32`. The warehouse code also refers to `CardEntityState.Inserting`, `Modifying` and `Deleting`, where the names are `Added`, `Modified` and `Deleted`. Those are probably the same kind of mismatch, and the fix belongs in the same pass.

I could add aliases for the old spellings in the data layer. I would rather not. That would keep three names for one thing and let new code go on drifting. Renaming at each call site to `DataType.Int` is mechanical, and it leaves one vocabulary. The parameter names, SQL text and values stay exactly as they are, so only the declared type token changes. That keeps the risk low.

A few points need care. `tipoDocumentoCollegato` appears to be an enum value rather than an int. It was already passed with the integer type, and it stays that way. I should still check how `DataParameter` converts an enum boxed under `Int`, in case the conversion behaves differently. In the timesheet code, names like `"IdDoc"` have no `@` prefix, which is unusual but is not part of this change. In that same file, `"IdDoc"` is added to a shared `parameters` collection on more than one path. Whether that can add it twice is a separate question, and I am not changing it. Beyond the files I can edit here, I still need to search the rest of the solution for `DataType.Int32`, `DataType.Integer` and `DataType.int32`, and for the old `CardEntityState` names, so that the build is clean everywhere.

For tests, the key thing is that each loader still returns the same data. For a known prima nota id and a known analytic movement id, the header and row reads should give the expected `IdMovCdc`, causale and row counts. The linked-document lookup should match on both `@IdDoc` and `@TipoDocumento`. A build check that no old spelling remains is also worth keeping. On the warehouse side, a test should confirm that a new movement is still treated as `Added` in `CheckUpdate`, so the journal check still runs.